The game sometimes shows "No more combinations" and closes while a completed line is still sitting on the board. This happens when a swap or a fall finishes after that frame's clears have run. The game should only end when no line is left to clear, so that players aren't cut off with a match in front of them.

Right now GetList waits one frame and then ends the game under these conditions: no fall animation is playing, no swap is running, matrix.IsHasCombinations() finds no possible move, the board has no empty cells, and isStoped is false. Nothing in that test checks whether a line is already formed. A swap or fall can finish after this frame's clears have run, which leaves a line in place. The move check reports no combinations, and CloseGame starts with that line still on the board. I'll add a requirement that matrix.FindLines() returns an empty list before the game closes. If a line is left, the game stays open, and the next pass can clear it and refill the board.

The test that waits for "No more combinations" can then assert straight away that the board has no line, without the extra wait. The result-dialog flags are static, so each test should reset them when it opens a new game.